Printing failures in this print template are silently swallowed. If no printer template matches the printer's FormatId, or anything else goes wrong while preparing the print, nothing prints and nothing is recorded. Failures should be logged so missing receipts can be diagnosed.

The method looks up the template with SettingListCache.SettingPrinterTemplates.Find on printer.FormatId and then reads styleFormats.Separate right away. When no template matches, Find returns null and that read throws. A bare, empty catch block absorbs the exception, so a misconfigured printer simply produces no output and no clue. I want to keep the current contract, where the method never throws to its caller. I only want to stop losing the information. So I'll catch Exception explicitly and pass it to Logger.Exception from uServe.Utils, which means adding that using directive. I'm not adding a null check or a fallback template here. That would change what gets printed, and it's a separate decision.

The comment above the lookup still says the exception is "swallowed", so I'll reword it to say the exception is logged. The same empty catch pattern exists in the other print template and in the database backup service, and those get the identical treatment for consistency. A test should pin down that an unmatched FormatId still returns normally and prints nothing, and that the exception reaches the logger.